In the entity hierarchy item descriptor, the two helpers that build time-series hierarchy items store the result of looking up a property's `DataMemberAttribute` in a local called `dataMemberName`. That name is misleading: the value is the attribute, and only its `Name` is read afterwards. Rename the local so it says what it holds, which makes these helpers easier to read and maintain. Behaviour must not change at all.

Both helpers, the one that builds an `EmbeddedTimeSeriesPropertyBasedHierarchyItemDescriptor` and the one that calls `AppendReferenceTimeSeries`, fetch `AttributesCache.Get<DataMemberAttribute>(propertyInfoDescriptor.PropertyInfo, true)`. The result goes into a local named `dataMemberName`. The code then reads `dataMemberName?.Name`, falls back to `PropertyInfo.Name`, and appends `[index]` when an index is given. The trouble is the name. `dataMemberName?.Name` reads like a string with a `Name` property, and that hides the fact that the value is a nullable attribute instance.

I'll rename the local to `dataMemberAttribute` in both methods and leave the expression as it is. That keeps the null-conditional access, the fallback to the CLR property name, and the index suffix exactly as they are. I considered pulling the attribute lookup and name composition into a shared helper, since the same few lines appear twice. That would change the structure rather than just clarify it, so I'm leaving it out of this pure rename. The locals are method-scoped, so nothing outside these two methods needs touching. No new test is needed. Existing tests around hierarchy paths should still pass, and they should cover a property both with and without a `DataMember` name, plus an indexed case.